The test suites start the game server on a hard-coded login port, 10060. That number is copied into dozens of tests across several files, and one quest test builds a URL to the loopback address by hand. If the port or host the client uses ever changes, every copy has to be found and edited, and any missed copy makes tests fail in confusing ways. The tests should take the port and host from one shared source of truth.

In this quest test file, each test starts the server with GameServer.Start(10060, 0), and the first two then drive the Player through "Login". The quest-completion check also fetches quest_complete_check.php from a URL that hard-codes the loopback address. Other suites do the same. ServerLoginTests keeps its own private LoginPort const of 10060, with a comment saying Numer0nLogin connects to that port and that NUMER0N_HOST redirects it. The number really belongs to the server, so I'll expose it once on GameServer as DefaultLoginPort. Then every Start call, including those that pass a UserStore or a line callback, and the LoginPort const, can point at it. Because the value is a compile-time constant, LoginPort can stay a const. For the URL, GameServer.Host already exists, and the other suites already put it into NUMER0N_HOST. The quest check should build its URL from that same value so that the HTTP call and the client agree.

I'm not changing behaviour here. The port value stays the same and only its source moves, and the second Start argument of 0 stays as it is. I need to check that no Start call is missed in the shop, ranking, practice and battle suites, or one test will drift apart when the constant changes. No new test is needed. The existing login, quest, shop and ranking tests passing unchanged is the check that the shared value is what the client actually connects to.